Local variables in the enemy hit-handling code have meaningless names like `fun` and `funn` for the object that holds the score `Timer`. This makes the scoring path hard to read. The names should say what the objects are, and behaviour must stay exactly the same.

In EnemiInAir, two places look up "PlayAreaMenu" with GameObject.Find, take its Timer, increment HITCOUNT and call hitAnimationPlay. The first is the non-Player rocket hit, guarded by the tag check. The second follows the blast Instantiate and the CarInAir coroutine. The local holding the found object is named `fun` in one place and `funn` in the other. Neither name tells a reader that it is the play-area menu carrying the score timer. I will rename both to `playAreaMenu`. The two sites sit in separate blocks, so the shared name should not clash, but I still need to confirm they are not in the same scope.

I am keeping this a pure rename and leaving the Timer locals `MYSCORE` and `MYSCOREE` alone, so the change stays narrow. Caching the Timer reference or merging the duplicated logic would change structure, and that belongs in a separate change. The same kind of renaming is going into HelpRunCam, HelpAutoTruck and the EnemyTruckControl scripts. No test is needed beyond the project compiling and a hit still raising HITCOUNT.